The Fennofen suppliers screen is out of step with the definitions it uses, so it probably no longer builds. Its supplier-status column, its "add supplier" popup and its contact and supplier-detail popups refer to status codes, list types and call forms that don't match what the enums and popup forms now provide. The screen should build and behave as before: the grid shows Active, Inactive and Closed as localised words, Add opens the supplier list, and the add-contact and edit-supplier popups open for the chosen supplier. The locations and expenses screens have the same kind of mismatch.

The screen builds its grid query with a CASE that maps STATUS_FMA to localised text. It does this using FennofenStatuses.stFENNOFENActive, stFENNOFENInactive and stFENNOFENClosed, and any other value becomes NULL. The status enum the project probably defines now is FennofenFMAStatuses, with stFMAActive, stFMAInactive and stFMAClosed. I point the CASE at those members and keep the LGS keys, fallback words and ELSE NULL as they are. I need to check that the numeric values behind the new members are the codes actually stored in VS.STATUS_FMA. If they are not, rows quietly show blank instead of failing.

The add handler opens frmFennofenPopupLists with ListTypes.ltSupplierDetails, which probably no longer exists. ltSupplier looks like the right member. The expenses screen has the same problem: lisAccount needs to become ltExpType there. I should confirm in the popup-list form that ltSupplier is the list the add button expects.

The add-contact call and the edit-supplier call both leave arguments out: the first with an empty middle slot, the second with two empty leading slots. That suggests Updated on these forms no longer has optional parameters. I pass the values in full. For the contact I pass cfomAdd with 0 as the id and mintSupplierId as the owner. The locations screen gets the same treatment, cfomAdd with 0.

The supplier-detail call is trickier. It now has to name a mode, and cfomAdd with 0 and Id is what compiles. But the handler is an edit, so I need to look at frmFennofenSupplierDetails.Updated. The question is whether a non-zero Id loads the existing supplier whatever the mode, or whether the mode decides that. If the mode decides, a different value is needed. A test should open the edit popup for a seeded supplier and check that its details are loaded. It should also check that the grid's STATUS_FMA column shows the localised words for each of the three codes.